Several declarations are handled wrongly. A pointer to a managed type in a member's signature is accepted without any complaint. An override or explicit implementation of a generic method does not receive the constraints of the method it implements, so its type parameters behave as if they had none. When an overridden property itself leaves out an accessor, for example a get-only override of a get/set property, overriding that accessor further down is wrongly rejected. Attributes aimed at the backing field of a field-like event are dropped. Each of these should behave as the language specifies.

The signature check that reports ERR_UnsafeNeeded when a pointer type shows up outside an unsafe context stops there. If the context is unsafe, a pointer whose target is a managed type goes through silently. FUNCBREC.ManagedPointerTarget already finds that target, so I can add a second branch that reports ERR_ManagedAddr with the offending target as its argument. I make it an else-branch so that one declaration never gets both errors. The first problem to fix is the missing unsafe context, and the managed-target error only makes sense once that is in place.

For generic methods, the override path (PrepareOverride) and the explicit-implementation path (PrepareExplicitImpl) both find the slot method, but neither passes its constraints down. An override cannot restate constraints, so its type variables end up unconstrained. That breaks member lookup and constraint checking inside the body. I want a small step that runs after either path. It reads SlotSymWithType and copies each base type variable's Constraints. It then sets bounds from the base BoundArray, substituting the class type arguments from SlotSymWithType.AggTypeSym.AllTypeArguments and the method type arguments with the override's own TypeVariables. Finally it calls ResolveTypeVars. The step must return early when there is no base method, when the method is neither an override nor an explicit implementation, when there are no type variables, or when the counts differ. An arity mismatch has already been reported elsewhere, and indexing past the end would crash. A null BoundArray falls back to the empty array. Hooking this in at the two call sites is better than folding it into PrepareOverride, because explicit implementations go down a different path.

For properties, PrepareProperty takes each accessor only from the directly overridden property. If that property is an override that supplies only get, its SetMethodSym is null. SetAccessorSlot then reports ERR_NoSetToOverride even though a setter exists higher up the chain. The fix is to walk up while the accessor is missing, the property is an override and its slot is a PROPSYM. At each step the aggregate type is substituted with SymMgr.SubstType so that generic bases resolve correctly. I handle get and set in one loop over two cases. The base owner passed for the error stays baseProp, so any message still names the property the user actually overrode. If the chain runs out without finding an accessor, SetAccessorSlot still receives null and reports as before.

For field-like events, the loop that emits member attributes skips every fabricated MEMBVARSYM and every event field. A field-like event's backing field is exactly the member that should take [field:] sections, and it is never reached. I change the condition so that non-fabricated fields and event fields are both emitted. That only works together with the attribute-binding changes in the other files. Those changes skip the unknown-attribute pass for the event field and for accessors declared by a VARDECLNODE, and they limit those parts to sections aimed at them. Otherwise the event's own attributes would be applied twice or land on the wrong target.

The [param:] handling on set, add and remove accessors also lives in the other files, but it belongs to the same attribute story. The existing attribute test should read back the [param:] tag on Prop's setter value parameter and the [field:] tag on the FE backing field. It should also confirm that the event's own attributes are unchanged.

Further tests should pin down the following. A pointer to a managed type in an unsafe signature reports ERR_ManagedAddr and nothing else. An override and an explicit implementation of a constrained generic method can use members of the constraint without restating it, including when the base class is generic. A three-level property chain whose middle level overrides only get can still override set at the bottom without error.